When the connection drops, the oscilloscope page only disables its recorder, so an ongoing recording is not wound down properly, and communication errors are not passed on to it. Also, screenshots taken during a Fault test can be triggered from the test's own thread and fail. Both should work reliably.

Right now Disconnect clears Parameter.Oscipage and sets dataRecording.IsEnabled to false. That only greys out the control. Any recording in progress is not stopped or closed, and the isCommunicationError flag the page receives is dropped. I want the recorder to own its own shutdown, so I pass the flag through a Disconnect call on the recorder rather than toggling IsEnabled. That logic then lives in one place. It probably has to be added to the recording control, along with a GraphParent property, which I set to "GraphicViewer" in the constructor so the recorder knows which graph it belongs to. The old comment about staying disabled no longer fits. Whether the control re-enables itself on the next Connect still needs a look.

CaptureScreen reads the window, and the Fault test thread calls it too. Off the UI thread, that access fails. The fix is to check Dispatcher.CheckAccess and, when the check fails, re-enter through Dispatcher.Invoke. Invoke is synchronous, so the capture has finished before the caller goes on. A test should capture from a worker thread and also disconnect with a communication error.